Automatic backups started from arguments misbehave. If the save folder path contains the database name, for example a folder named StockDb, the extra save name gets inserted into the folder part as well as the file name, so the backup goes to the wrong place. If an automatic backup fails, it runs again, with another failure message, every time the window becomes active again, for example after being minimised and restored. The mouse cursor stays busy after operations finish. The script exports ignore the connection the program was launched with and Windows-authentication settings. Each problem should go away.

The backup path is built in strFileWizard. When strSaveName is set, the code calls Replace on TargetDbName with TargetDbName + "_" + strSaveName. That replaces every occurrence of the database name in the full path. A save folder such as ...\StockDb therefore becomes ...\StockDb_auto\StockDb_auto.bak instead of ...\StockDb\StockDb_auto.bak. I'll anchor the replacement on TargetDbName + ".bak" so that only the file name changes. I could rebuild the path from Path.GetDirectoryName and the file name instead, but the rest of this method works by string substitution on the same template, so a narrower match fits better. A database name that also shows up as "Name.bak" inside a folder name is still possible in theory, but that is far less likely than a folder named after the database.

The four export paths, for stored procedures, user-defined functions, views and tables, use a similar blunt substitution. After removing "{0}" they collapse every @"\\" to @"\". That also collapses the leading double backslash of a UNC save folder. I'll limit the collapse to the spot right after ClsCommon.WkBackupFld, which is where the empty placeholder leaves the doubled separator. I should check that WkBackupFld never ends with a backslash itself, otherwise the match shifts.

In the auto-start path, FrmDbBackup_Activated calls BackupButton.PerformClick whenever bAutoFlg is true. Activated fires on every activation, not only the first one. When a backup fails and a message appears, or when the user minimises and restores the window, the backup runs again. I'll unsubscribe the handler inside the bAutoFlg branch before the click, so the automatic run happens once per launch. A one-shot boolean would also work, but removing the handler states the intent directly and leaves nothing to forget.

The SMO ServerConnection objects in the export methods, and the object-list connection near line 402, hard-code LoginSecure = false. The SqlConnection path already respects the user's settings. I'll set LoginSecure from ClsCommon.CON_WIN == "True". It is probably a string flag stored alongside CON_UID and CON_PW, so I need to confirm that its stored value really is "True". In the export methods, when the form was opened with this.strConnectString (the frmMain or command-line case), that string should win over the assembled pieces, so I assign it to cn.ConnectionString when it is not empty. The finally blocks set Cursor.Current to WaitCursor, which is clearly a typo for Cursors.Default, so the busy cursor never clears. I'll fix all of them.

While I'm in these places I'll also close resources deterministically. The SqlConnection and SqlDataReader in the database list, and the StreamWriter for each export log, currently leak if an exception is thrown before they are closed. A StreamWriter that is left open can also keep the log file locked for the next run. Using declarations are the smallest edit, but they need C# 8, so I must check the project's language version. I also need to check that the method body doesn't already close these objects in a way that conflicts, because a double dispose is harmless but an earlier explicit Close would make the using redundant.

Tests should pin down two behaviours. First, an automatic full backup into a folder literally named StockDb must produce StockDb_auto.bak inside that folder. Second, a backup that fails, for example a differential on a database with no full backup, must show its failure message exactly once, even after the window is minimised and restored. For the second test the harness needs to start the form with arguments.